Entering the Lobby flow state does not put the play state into Lobby. Only Gameplay drives the play state, so anything keyed on Lobby play, such as cursor visibility, never reacts to real flow changes. Tests work around this by calling a private method through reflection. Reaching the Lobby flow state should set the play state to Lobby.

The GameFlow setter reacts to one value today. When the value is YuGfGameFlowState.Gameplay it calls SetGamePlay(YuGfGamePlayState.Playing), and no other flow state touches the play state. A flow of Title, then Lobby, then Gameplay therefore never yields a Lobby play state, even though the cursor logic depends on it. The test had to reach into the private SetGamePlay with reflection to get there. The alternative of exposing SetGamePlay publicly would let callers put the two states out of step. I'd rather keep the play state derived from the flow, so I add an else-if branch for Lobby beside the Gameplay one and update the doc comment to match.

Other flow states keep leaving the play state alone. Something still needs a look: whether the Battle play state the test used is reached some other way. The test should drop its reflection helper and drive the public GameFlow setter instead. It should assert that Lobby shows the cursor and that Gameplay hides it again.